The main form leaks GDI resources. Every preview refresh leaves the previous preview bitmap undisposed, and the font combo's owner-draw creates fonts and families that are never released. Replaced preview images should be released promptly so long sessions don't exhaust handles.

UpdatePreview assigns a freshly generated image from ImageHelper.GenerateImage to pbPreview.Image. It never disposes the image it replaces. The else branch nulls the image the same way and also leaves it undisposed. Toggling chkIncludeSubFolders or changing any setting therefore leaves another bitmap behind. The fix is to hold the old image, assign the new one, and dispose the old one after the swap, since the PictureBox should not be left pointing at a dead image. The clear branch should only act when there is an image to clear. The same cleanup applies to the font draw handler, which should create one Font and dispose it and the FontFamily, and to the modal forms, which should be disposed after ShowDialog.

In this test I capture the preview image before checking chkIncludeSubFolders. Then I assert that touching its Width throws ArgumentException. That proves the replaced bitmap was actually disposed and not just dereferenced.